When a battle ends in Normal or Tower mode, the code that checks the server's mission result and moves on to the battle result screen is written out twice, once for the solo result call and once for the S-Road result call. The two copies are identical today but can easily drift apart. The result-screen handling should exist once and be shared by both modes, so that a future change to it, such as a different transit mode or extra error handling, covers both without being made twice.

In the battle-end path of BattlePageManager, after the league early return, the code branches on ed.battleMode. For Normal it calls nm.ResultSolo with an inline lambda, and for Tower it calls nm.ResultSRoad with another inline lambda. Both lambdas take the Net.CommonData response, cast res.status_code to StatusCode, check NetworkManager.IsMissionResponseOk, and on success call sm.LoadScene with SceneList.SceneBattleResult and TransitMode.BattleResult_MainRewardPrepare. Any other mode skips the server and loads that same scene directly.

I'll declare one System.Action<Net.CommonData> local just before the mode checks and pass it to both network calls. A local delegate fits better than a private method because it captures sm from the surrounding scope, just as the lambdas do now, so nothing has to be passed in or stored on the instance. I'm leaving out the final direct LoadScene for other modes on purpose. It has no response to check, so folding it into the delegate would mean faking a response object. I need to confirm that ResultSolo and ResultSRoad both take a callback assignable from Action<Net.CommonData>. If either uses its own delegate type, the argument won't convert implicitly and I'd need a wrapper or a different local type.

Behaviour should not change. A test or manual check should confirm that a good response in both Normal and Tower mode still leads to the result scene with BattleResult_MainRewardPrepare, and that a bad status code still leaves the player where they are.